In the QR code grid, create, used and expire dates show a 12-hour time with no AM or PM. That makes afternoon and morning times look the same, so users cannot tell when a code was made, used or expires. Times should show on a 24-hour clock, and unused codes must still be labelled "Not used".

The mapping formats create_date, used_date and expire_date with moment using 'DD-MM-YYYY hh:mm:ss'. The hh token is the 12-hour hour and no meridiem token is present, so 14:30 and 02:30 look the same. Switching the pattern to HH gives 00–23 and fixes the ambiguity. The catch is the Extends script. It runs after formatting and compares the formatted used_date text against "01-01-2001 12:00:00" to detect the unused sentinel, then sets used_date and used_person_username to 'Not used'. Midnight under hh renders as 12. Under HH it renders as 00, so the literal must become "01-01-2001 00:00:00" or every unused code would show the raw sentinel date.

I could compare the raw value before formatting, but the script only sees the formatted observable, so updating the string is the smallest consistent change. The comments need rewording to match. A test should check that an afternoon time renders with a 13–23 hour and that the 2001-01-01 midnight sentinel still yields 'Not used' in both fields.